When the host instances plugin resets the auto-correct count for an artifact, the server name is left empty. The reset therefore probably does not match the counter recorded for that host instance on its server. The reset should clear the count for the right server.

In the host instances plugin there are two places where the configured reset duration in minutes has passed. In both, DatabaseManager.ResetAutoCorrectCount is called with the alarm id, the environment Guid, the monitor group type and name, the monitor name, and the artifact name. The last argument is always string.Empty. Host instances belong to a specific server, and both objects in play (configuredService and biztalkServers) carry a serverName. So the reset is probably keyed without the server. That likely means it misses or mismatches the stored count for a host instance that runs on more than one server.

The fix is to pass the object's own serverName at each call site instead of the empty string. I am not changing ResetAutoCorrectCount itself, since other plugins probably call it and may rely on passing an empty server. I still need to check how that method uses the server argument, and how the increment path stores it, so the keys line up. A test should pin down two things. After the duration passes, the reset targets only the matching artifact-and-server row. A host instance with the same name on a different server keeps its count.